When a new chat card arrives while the reader is at the bottom of the chat, the view is supposed to follow it down. Often it stays put instead. The deferred check runs only after the new card has already grown the content, so the reader no longer looks "at bottom." Auto-scroll should follow new messages for a reader at the bottom, and it should still leave alone a reader who has scrolled up.

Today both places in ChatRenderer that append content queue a Background-priority callback on the ScrollViewer's dispatcher. That callback calls ScrollHelper.IsAtBottom(capturedSv, 4) and scrolls to the bottom only if the live offset is within 4 units of the end. By the time the callback runs, layout has already taken in the new card, and the extent has grown by about a card's height. A reader who was right at the bottom now reads as scrolled up, so the scroll is skipped. Raising the tolerance would only hide this, because card heights vary.

I want the state as it was before the append. I'll use a remembered at-bottom flag per ScrollViewer, ScrollHelper.GetCachedAtBottom, that changes only when the reader scrolls. Growth of the content doesn't touch it. Checking the flag in the callback keeps the rule that someone who scrolled up in the meantime is not pulled down. The cache has to be kept in ScrollHelper, probably from ScrollChanged, and I still need to check that it ignores extent-only changes. Otherwise the same bug comes back. The banner logic in the second spot stays as it is. A test should add a tall card while at the bottom and expect a scroll to the end. A second test should scroll up, add a card, and expect the offset to stay unchanged.